The test helpers can only react to the settings dialog. New tests need more. One has to dismiss the "提示" warning box that Start shows when every probability is zero. Another opens settings during a running draw, where no dialog should appear. The helper should be able to wait for any visible form that fits a condition. It should also hand back its pending idle hook, so a test can drop that hook when nothing ever opens.

Right now InSettings attaches an Application.Idle handler. The handler looks through Application.OpenForms for the first visible SettingsForm, unhooks itself, and runs the callback with the dialog and its grid. Then it clicks btnSettings. The wait is hard-wired to SettingsForm, and the handler is never exposed. If the click opens nothing, which will now happen because settings are blocked while isLotteryRunning, the handler stays on Application.Idle with no way to remove it. It could then fire in some later test. A MessageBox is not a SettingsForm, so a test cannot catch the zero-probability warning at all.

I'll pull the idle loop out into a general WhenShown. It takes a predicate over Form and an action on Form, and it returns the EventHandler. InSettings then becomes a thin wrapper. It matches on "is SettingsForm", casts, passes in Grid, clicks, and returns the pending handler. A modal form still has to be closed inside the callback, or the test hangs.

Matching on a predicate, not a form type, lets a test find the message box by its caption "提示". Callers should always do Application.Idle -= pending afterwards. If the handler already fired and removed itself, removing it again does nothing. The tests should pin down two things. First, the warning shows and the buttons stay unchanged when every probability is zero. Second, clearing the list in settings during a draw does not change where the winner comes from.